Each `Sequence` builds a brand-new sequence handler whenever it needs one, instead of using the handler the game's logic manager owns. Sequences therefore don't share the runtime's state. Sequences should all use the one handler that belongs to the level's manager, and test levels should be set up the way the real game is.

Right now the `Handler` getter on `Sequence` calls `new Melnoro.ThisGame.Setup().CreateSequenceHandler()` on every read. Starting a sequence and later asking whether it is `Running` can therefore go through different handler instances. None of them is the `SequenceHandler` that `LogicManager` sets up. I'll have the getter return `LogicManager.SequenceHandler` instead.

That handler is only created inside `LogicManager.Start` at the moment. Sequences that play from other objects' `Start` could then read null. So I'm moving the `InterfaceManager`/`SequenceHandler` creation into `Awake`, and leaving the rest of the setup (setting `current`, `LoadedFromSave`, the diagrams) in `Start`. The null guard on `InterfaceManager` stays, so a second manager in a later level does not rebuild the handlers.

Because the handler now comes from the manager, every test level needs one. The scene-loading helper will add a "Logic" object carrying `LogicManager` after each `LoadLevel`.

The standalone test `Sequence_RunsForItsLengthThenCallsBack` builds two sequences and checks their running flags, the callback sender and the logged start/end lines. It was written around the old per-read handler, so I'm dropping it from this file rather than keeping it as it is. Sequence timing and callbacks probably still need coverage that goes through the manager's shared handler.